The manager tests cover the hero's money and opened functions, red point counts, and the recharge payment. They do not check that rows of the text table and the tips table resolve to the text the game shows. I want a test that loads both tables the way the game does and confirms two strings: the arena reward band title with its rank bounds, and the tip announcing a new party member by name. A missing or broken row should then fail a test instead of showing up on screen.

The test class reaches the managers the way the game does, for example by sending encoded bodies through Receive. Nothing in it touches OTManager or TipsManager, so a text key that is dropped or a tip row that goes missing would pass unnoticed. I'll add one test that loads the "ot" TextAsset through Resources and hands its text to OTManager.instance.AddOT, which is how the version step's InitializeModule probably loads it. Then TipsManager.instance.Init registers the tips table as the managers' init does. The tip text should be read the way TipsMediator reads it, by passing TipsManager.GetTipsStrID(206) into GetOT with the name argument. That checks the path from tip id to string key to formatted text, not just the raw row.

The test should pin three things. ARENA_REWARD_TITLE formatted with "4" and "10" must give "Rank 4 - 10". TipsManager.GetData(206) must not be null. Tip 206 formatted with "Bob" must read "Bob joined the party". TipsManager holds state across tests, so I'll dispose it in a finally block, as the recharge test cleans up SDKManager and its proxy. I still need to check whether OTManager keeps added text between tests and whether adding the same table twice is harmless. I also need to update the header comment so it lists the text and tips tables.